When a guild member buys an outfit with merits in the dance group shop, the item is equipped and the merits are charged. Nothing checks that the bought item has the right remaining lifetime of seven days. The item's time limit should be correct and covered by a test, since a wrong duration reaches players directly.

The shop test already buys item 5103. It waits until the server's role data shows the item found and equipped. It then checks that the merits are 20, that the main player's coat attribute becomes 5103, and that the mall view's merit text reads "20". None of these touches the item's lifetime, so a purchase that grants a permanent item, or the wrong number of days, would still pass. I want the client's bag view of the item, through ItemBagLogic.Instance.GetItem(5103), to report m_nLeftLiveTime as 7 * 86400 seconds. Checking the client copy, not only the server's RoleData, pins down that the duration also comes through to the player.

I put the assertion after the equip wait. By then the item should be present on the client, though I still need to confirm it has reached the bag at that point and is not only on the server. If the value turns out to be wrong, the fix probably lies in how the shop purchase sets the lifetime, which needs a look.